During a wave, the multiplayer spawner still caps enemy selection and spawning at its own ramping threat budget, and it never tells the area what spawn rate it is using. As a result, waves cannot use the area's full threat allowance, and the area's reported spawn rate drifts away from the real one. Waves should be able to fill up to the area's maximum threat, and the area's spawn rate should always match the spawner's current rate, starting from the base rate on reset.

Today two places compare Area.CurrentThreat plus an enemy's threat against _currentMaxThreat: the check before spawning the next picked enemy, and the loop that builds possibleEnemies by weight. _currentMaxThreat starts at _baseThreat and grows over time, so during a wave the spawner stays limited by that slow budget even though a wave is meant to push harder. I am making both checks use Area.MaxThreat when _inWave is true and keep _currentMaxThreat otherwise. The two checks have to agree. If only one changed, the picker could choose an enemy that the spawn check then rejects, and that enemy would be skipped without spawning before a new one is picked.

The spawn-rate update lowers _currentSpawnRate and clamps it at _minimumSpawnRate, but it never writes the value back to Area. I am setting Area.SpawnRate right after the clamp. In the reset routine _currentMaxThreat goes back to _baseThreat but _currentSpawnRate does not, so I am resetting it to _baseSpawnRate as well. A test should check three things: during a wave, an enemy whose threat exceeds _currentMaxThreat but fits Area.MaxThreat can still be picked and spawned; outside a wave the old cap still applies; and Area.SpawnRate follows the clamped rate.